The shared device base interface and communication libraries used by the rack system's connection state machine have been renamed and reshaped. The state that resumes connections after going online no longer builds against them. It still refers to the old namespaces, the old device interface and the old socket property, and it reads rack and slot positions straight from the device. The goal is for this state, and the neighbouring connection states, to work against the new libraries with unchanged behaviour. Extensions and connected cards should still get their sockets re-established after a reconnect.

Right now the state runs in two steps. First it walks SystemDevice.SystemExtensions and gives any extension whose ZallenixSocket is null the result of SystemDevice.GetActiveConnection(). Then, for every CardStatus in RackInfo with Flag_Connected set, it builds a ZallenixDeviceKey from the module type, slot 0 and the serial number. It looks that key up among all devices of type IGalvetoDevice. If it finds a device with no socket, it assigns one with SystemDevice.GetCardConnection(device.RackNo, device.SlotNo). If it finds no device, it takes the other branch. None of this logic is wrong. The problem is that the names it uses have moved to the Atg communication and Wendy base interface namespaces.

Most of the work is renaming: the using directives, the key type, the device interface and the socket property. The one real change in shape is rack and slot. The new device interface probably no longer carries RackNo and SlotNo; they live on IRackMounted. I could filter with OfType<IRackMounted> in the lookup, but that would change which devices match the key, and a card that is connected but not rack-mounted would then fall into the "device not available" branch. I would rather keep the lookup as it is and cast only where the position is needed. The risk is that the cast throws if some IWendyDevice matching a rack key is not rack-mounted. Devices found through rack card status are probably always rack-mounted, but I need to confirm that in the device implementations.

Other things move together with this. The neighbouring states set OnlineStateEnum.Checking, which now has to be Connecting. The event registration chain CardAdded, CardRemoved, ConnectionChanged maps to ContainerChange, BlockRemove, IpChange. The container callback takes the new container type. VersionInfo becomes ambiguous and needs the full PelraVia.GeneratedCode name. The status parser and the old com card status type also need their new names.

A test should check three things. An extension without a socket gets the active connection. A connected card whose device has no socket gets the connection for that device's own rack and slot. A device that already has a socket keeps it.